The business process diagram part files carry `using` directives for namespaces they no longer reference, such as the Xpz helpers, the property path and enum namespaces, and the diagram interfaces and utils. This clutter hides each file's real dependencies and invites ambiguous short names. I want these files to import only what they use, with no change in behaviour.

This file imports Jalnora.Common.Enum.Properties, Jalnora.Common.Helpers.Xpz, Jalnora.Aldanix.Common.Properties and its Paths sub-namespace, and Jalnora.Aldanix.Diagram.Interfaces and Jalnora.Aldanix.Diagram.Utils. I believe none of these are used here, so I will remove them. I will keep Jalnora.Common.Properties, the CustomTypes namespace, Jalnora.Aldanix.Diagram, Jalnora.Aldanix.Utils, System.Drawing and System.Runtime.Serialization.

The sibling part files get the same cleanup. Where they refer to property enums such as Gateway.Type_Enum, Connector.ConditionType_Enum or SubProcess.Type_Enum through the short `Properties.` prefix, I will spell out `Aldanix.Common.Properties.` so the target is clear and does not depend on which namespace happens to be imported. The stored one-letter codes and their mappings stay as they are.

The main risk is removing a namespace that supplies extension methods or attributes that the compiler resolves implicitly. Utils namespaces are the most likely place for that, so a clean build of the whole project is the first check. A round-trip test should confirm that GatewayType, ConditionType and SubProcessType still read and write the same codes.